The code in the Maid module that scrolls the copy detail panel to the current grade uses three throwaway locals, vector, vector2 and vector3, one per branch. The numbered names suggest the values differ in kind when they are all the same thing: the target scroll position. I'd like one clear, consistent name so the intent is obvious to readers.

The block picks a target position for copydetailViews.panel based on NowGrade. Grades above 3 and below 7 offset y from -155 by 84 per grade past 3. Grades of 3 or less stay at -155. Anything else goes to 285. Each branch passes its Vector3 to SpringPanel.Begin with strength 8. The only problem is naming: vector, vector2 and vector3 say nothing, and the suffixes hint at a difference that isn't there. Every branch builds the same kind of value, the panel's scroll target.

Each local lives inside its own braced branch, so C# allows the same name in all three. I'll call each one scrollPos. I could hoist a single variable above the if and make one SpringPanel.Begin call afterward, but I'm keeping this to a pure rename. All coordinates, conditions and the strength argument stay exactly as they are. No test changes are needed beyond confirming the build still compiles.